Bid-handling code has no shared name for logging a buyer's tender action, for the status a completed bid header is saved with, or for the origin type that selects vendor bid mail. Callers must repeat raw values, which can drift from the existing vendor status and user-type definitions.

The enum that holds Reject, REVISED and REVISED_SPLIT_UP stops at 6, so a buyer-tender log entry has no value of its own. I give it the next number, 7. The nested group next to the bid attachment operations (UpdateBidAttachment, DestroyBidAttachment, GetTenderVendors) has nothing that says which VENDOR_STATUS a finished bid header is written with. It also has nothing for which ORIGIN_TYPE picks a bid mail.

I don't want to hard-code those numbers. Instead I alias the existing definitions: a completed bid maps to VendorStatus.Submitted, and a bid owner of Vendor maps to OriginAndUserType.Vendor. If either source value ever changes, the bid code follows it. The owner value needs an explicit int cast. I still need to check that VendorStatus.Submitted can be used as an enum initializer as written, because it has no cast. A test should pin the value 7, that Completed equals Submitted, and that Vendor equals the origin type's Vendor value.